The polygon series rendering code checks whether the X axis scroll mode is None by comparing against a ScrollMode enum that no longer matches the scroll-mode type the series' axis exposes. The comparison should use the current X-axis scroll-mode enum so the project builds and the geometry rebuild decision keeps working.

In the polygon draw path, ignoreLimits is true when the polygon is highlighted, when polygonSeries.K is set, or when polygonSeries.MB.m_enumScrollMode is anything other than None. It is also true in drawMode 0 when BC is empty, and in drawMode 1 when CC is null. The scroll check compares m_enumScrollMode against ScrollMode.None. The field's type is probably XAxisScrollMode now, because the similar polygon check elsewhere and the legend box scroll-bar checks are moving to XAxisScrollMode.None. ScrollMode no longer fits, so this comparison fails to compile or at least does not match the field's type.

The fix is to swap in XAxisScrollMode.None and leave the rest of the condition alone. I am not adding a cast or an int comparison. The sibling code uses the typed enum, and the behaviour should stay the same: any mode other than None still forces a rebuild. Other files in the project that still use the old enum names need a look as well. A test should confirm that a scrolling axis still forces the geometry rebuild and that ScrollMode None with cached data does not.